Choosing a different search provider in the options screen is meant to move the home page along with it when the home page is still a provider's own start page, but leave it alone when the user picked their own. Nothing checks this through the real options flow on a running app, so a regression that overwrites a user's chosen home page would go unnoticed.

The neighbouring tests drive components directly and pump the Android looper. The home-page rule is different: it sits behind the search provider option that the user options service exposes, and it runs when that option is saved. Setting AppSettings.SearchProvider directly would skip that path. So I will launch the host, tap Welcome_SkipButton only if the dump shows it, and find the option by matching its SettingKey to AppSettings.SearchProviderKey across UserOptionGroupings. Then I set its Setting and call Save. Save probably marshals onto the UI thread, so blocking on it from the test thread could hang. Instead I run it with Task.Run and let Host.Pump spin until the task completes, failing with "timed out" if it never does. Quitting the host in a finally block keeps a failure from leaving the app running for the next test.

The test pins both directions. If the home page is the Bing start URL and I switch to DuckDuckGo, the home page should become the DuckDuckGo URL. If the home page is an arbitrary address and I switch to Bing, the provider must change and the home page must stay as it was. Checking SearchProvider in the second case matters, because otherwise a save that silently did nothing would also pass.